Opening a real-time stock race from the race launcher's New Race button should behave like the other entry points. It should open the race window with the default settings, where sort is None and the Price and Volume columns come from the saved default. Today the test only covers the menu path with a saved sort, so the launcher path is unchecked and could drift.

The existing test clicks the new-race menu item with a saved default that has Count=5, sort on Price and based on Volume. It checks that the race window shows "Count=6" and "Sort: Losers Price Volume". It never exercises the RaceLauncherForm's "newRace" button, which is the other way users open a race. That path should end in the same RealTimeStockRaceForm, taking the same Price/Volume columns but no saved sort direction, so it should read "Sort: None Price Volume".

I extend the test rather than write a new one, because the default-window file fixture is already set up here. First I close the race from the first check. Then, inside an Answer handler that clicks "newRace" when the RaceLauncherForm appears and returns true only for that form, I click the menu item again. Finally I assert that the only open race shows the default sort. Closing the earlier race first matters, because Open<>().Single() would otherwise find two race forms.